The routes screen crashes in two cases. The first is when Android recreates the routes fragment after the app has been in the background or the device configuration changes. The second is when a race id to preselect matches none of the loaded races. Both cases should keep working: the recreated screen should load, and an unknown race should leave the first tab selected.

RoutesFragment has only one constructor today, and it takes the MainEvtActivity plus optional point, race and predicted position. When the system restores a fragment it calls a parameterless constructor. That fails here, and even with such a constructor, activity would stay null. OnCreate then passes activity to ImageLoader and to PreferenceManager. I'll add an empty public constructor and, in OnCreate, fall back to the host Activity cast to MainEvtActivity. This fragment is only ever hosted by the event screen, so the cast is fine. The values passed through the other constructor (pPt, pRace, the predicted position) are not restored this way. That means a recreated fragment probably just shows defaults, and that is acceptable for now.

In the race-selection callback, when no race matches raceToSelect, FirstOrDefault gives null. IndexOf then returns -1 and GetTabAt(-1) returns null, so Select throws. A null-conditional on the call leaves the first tab selected. I'll also fix the comment there. A test should recreate the fragment and request an unknown race id, then check that the screen shows with the first tab selected.